When a path has a folder segment with the same text as the file name, splitting it into folder and file name gives the wrong folder. For example, C:\data\report\report has its "report" folder removed as well. The folder part should keep every segment before the last backslash, so callers get the real containing folder.

Right now sSFile is taken as everything after the last backslash, which is fine. But sSFolder comes from calling Replace with sSFile on the whole path. Replace removes every occurrence of that text, not only the trailing one. A folder named like the file vanishes, and so does any partial match inside a longer segment. With file "a" and path C:\data\a, the "a" inside "data" would be cut too. The existing comment even describes this behavior, so the folder result is wrong whenever the file name text appears earlier in the path.

I take the folder as the substring up to and including the last backslash, using the same LastIndexOf index that produces sSFile. The two parts then always split at one point. The EndsWith check and TrimEnd that follow still strip the trailing backslash, so the output shape stays the same. If the path has no backslash, LastIndexOf returns -1, the substring length is 0, and the folder is empty. That matches what Replace gave before when the whole path was the file name. A test should cover a path like C:\a\b\b, where the folder should be C:\a\b, plus a file name that appears inside an earlier segment, plus a path with no backslash.